The enemy scripts keep their animation and damage state in fields with vague names such as `temp` and `index_temp`. In the golem these two mean quite different things. One is a one-shot flag that rewinds the death animation to frame 0. The other counts hits in steps of 2, decides when the golem dies, and picks which walk and smash frames are shown. Anyone reading or changing the golem has to trace every use to work out what each field means. I want these fields named for what they hold, with no change to how the golem walks, takes hits, smashes or dies.

In the golem, `temp` starts at 0. The death path checks it once: when it is 0, `index` resets to 0 and `temp` increments, so the death animation restarts exactly once. `index_temp` is different. It starts at 0 and `OnMouseDown_` adds 2 per hit unless the golem is smashing (`chancter_state` 2) or the count has already reached 8. Reaching 8 is the death condition, and that branch also checks `main_handler.combo_points`. The walk clamps `index` to `index_temp`. `smash_it` steps `index` up to `index_temp` in twos and adds 4 to `for_smash_index` per step. It also shows `walk[index_temp+1]` as the post-smash frame. Neither name says any of this.

I'm renaming `temp` to `animation_phase`, which matches the name being used for the same rewind-once pattern in the wolf, spider boss and player sprite scripts. That gives readers one term across all the enemies. I considered reusing `animation_phase` for `index_temp` too, since the spider boss uses `index_temp` for exactly that purpose. Here, though, it is damage, so it becomes `damage_index`. "Index" stays in the name because the value is used directly as a sprite-array offset, not only as a hit count. I'm keeping it an int stepping by 2 rather than turning it into a hit counter. That would mean rewriting the frame arithmetic in the walk and smash code, and this is meant to be a pure rename.

The risk is a missed reference or a changed literal. Every comparison has to keep its exact value: `!= 8`, `== 8`, `>`, `<`, and the `+1` offset. The doc comment on `OnMouseDown_` and the frame comments in the walk and `smash_it` mention the old name and need updating so they don't point at a field that no longer exists. Both fields are private, so no inspector-serialized data or external callers should depend on the names. I'll still check that nothing else in the project reaches these fields.

Since behaviour must not change, a test should pin down a few things. Four hits kill the golem, and hits during smashing are ignored. The walk frame never exceeds the damage value. After two hits, the smash starts at frame 8 per the existing comment. The death animation resets `index` once and only once. The same checks apply to the other renamed scripts.